When archiving an Outlook folder, some messages are silently skipped, and a whole run can fail on items that have no received time, such as unsent items. Worse, if writing the .msg file or one of its attachments fails, or no file path can be produced, the message is still treated as successfully stored. I want every item in the folder visited, items without a received time handled, and failed saves reported as failures.

The loop walks the 1-based Outlook collection upward from 1 to count, stopping early if the progress dialog closes. If the collection shrinks while we iterate, which probably happens because processed items are moved or removed later in the loop body, each removal shifts later items down. The next index then lands past one of them. Iterating from count down to 1 avoids this without re-reading the collection or building a separate list first, and the 1-based bounds stay the same. Reading ReceivedTime through InvokeMember and casting to DateTime can throw for items that were never received. Today that exception escapes the item's processing. I only use that value inside the description string, so an empty string is an acceptable fallback, and I wrap just that call in its own try.

The other problem is that the catch blocks around mailitem.SaveAs and the attachment SaveAsFile swallow errors. The else branch that clears filepath also leaves spacesuccess untouched, so the later logic acts as though the message was stored. I set spacesuccess to false in all three places, so whatever depends on it (probably the logging and any move or delete step) sees the real outcome. Tests should check three things. A folder whose items get moved during the run must be fully processed. An item with no ReceivedTime must be described with an empty time. A forced SaveAs or attachment failure must leave spacesuccess false.